The `TypeName` helper names its parameter `newValue`. This is misleading, because the method only maps any value to a Swedish type label for log lines, and nothing about it is "new". I want the parameter renamed to something neutral so callers and readers aren't confused. Behaviour must stay exactly the same.

`TypeName` takes a `T` and checks it against a chain of types in order: `IAccount`, `ISupplier`, `ICostPool`, `Currency`, `IInvoice`, `Period`, `Project` and `VatInformation`. It returns the matching Swedish label, or the runtime class name if nothing matches. The parameter is called `newValue`, probably because the method was first written for a change-logging path. That name wrongly suggests the method cares whether a value is old or new. I'll rename it to `value` everywhere in the method body, including the `GetType().Name` fallback, and keep the order of the checks and the strings exactly as they are.

Because the method is private and callers pass the argument by position, no call site should need to change. I'll still grep for any named-argument use of `newValue:` against this method. Existing tests of the log output should pass unchanged. The tests worth keeping cover the first-match-wins ordering and the fallback to the class name.